Several of the Android adapter classes have misspelled private handler names. Spinner selection handlers end in "_IteSelected" instead of "ItemSelected", and delete handlers use "CLick" with a stray capital L. The maid adapter is one of them. The typos make the code harder to search and read, and they look sloppy next to the correctly spelled edit handlers. The names should be spelled consistently across the adapters. Behavior must not change.

In the maid adapter, each inflated row wires its spinner's ItemSelected to spinnerMaid_IteSelected and its delete button's Click to DeleteMaid_CLick, both through lambdas that capture the row's Resident. The edit button uses EditMaid_Click, so the file mixes spellings of "Click". Anyone searching for "ItemSelected" or "_Click" misses these handlers. The same typos probably came from copying one adapter to make others: the old adult, children, adult, vehicle and motorbike adapters carry the same IteSelected and CLick misspellings. I want to fix them all together so the naming stays uniform.

I'm choosing a pure rename over restructuring the handlers, for example into named methods that can be unsubscribed. The comments say each view is inflated fresh with one handler set, so there is no lifecycle problem to solve here. The methods are private, but I will still search for other references, reflection or string lookups before settling on a name, and I'll leave EditMaid_Click alone. Since the switch bodies and dialogs are untouched, behavior stays identical and a clean build is the main check. A quick manual test is still worth doing: change a maid's spinner selection and confirm it still updates the Resident, then delete a maid and confirm the "Esta seguro!" dialog still appears.